The namespace-aware controller selector fails while it builds its controller dictionary whenever a controller type sits in a single-segment namespace or in the global namespace. Any such controller makes route resolution throw, so no controller can be selected at all. Such controllers should get a usable dictionary key, so that projects with shallow or no namespaces can use the selector.

InitializeControllerDictionary splits t.Namespace on Type.Delimiter and builds the key from segments[segments.Length - 2] plus the controller name. With a one-segment namespace the split gives a single element, so the index is -1 and the lookup throws. For a type in the global namespace, t.Namespace is null, so Split throws before indexing is even reached. The doc comment already describes the negative-index failure as known behaviour. Because the dictionary is built lazily on first use, one bad type breaks every later request.

I'll treat a null namespace as an empty string. When there is only one segment, I'll use that segment as the key prefix; otherwise I keep the next-to-last segment as now. A global-namespace controller then gets the key ".Name". Whether any route can produce an empty namespace token to match that key still needs a look. I'd rather not skip such types silently, because a dropped controller is harder to diagnose than a strangely keyed one. The too-short type-name Remove failure stays as is, and the comment should keep saying so. Tests should pin down the one-segment key, the global-namespace key, and an unchanged key for multi-segment namespaces.